The daily reward menu class works, but it is hard to read and review. Locals have meaningless or odd names such as `@int`, `num`, `num2`, `text2` and `@string`. Types are fully qualified even though their namespaces are already imported, and there are redundant `base.` prefixes and throwaway `result` variables. Please clean up the class so it reads like hand-maintained code. Sign-in tracking, the yesterday date calculation, the today-signed check and the show/hide animations must behave exactly as they do now, because players' saved sign-in progress depends on them.

The class tracks a seven-day sign-in cycle through PlayerPrefs keys "Day0" to "Day6" and "LastSignDay". It works out today's slot in `GetThisDayIndex` and builds a "yyyy-MM-dd" string for the previous day in `GetYesterday`. `TodayIfSigned` compares today's date string with the stored last sign day. The logic is sound, but names like `@int`, `num`, `num2`, `num3`, `text2` and `text3` hide what each value means, which makes the date arithmetic especially hard to check. The `@int` form is unclear. It is legal C#, but nobody would pick it on purpose.

This is a readability job, not a behaviour change. I keep every branch exactly where it is and only rename and simplify. In `GetYesterday` the three integers become `year`, `month` and `day`, the padded strings become `monthText` and `dayText`, and the split collapses to `Split('-')`, which splits on the same single character. The month-length table and the leap-year test, `year % 4 == 0 && year % 100 != 0 || year % 400 == 0`, stay the same, operator precedence included. I could rewrite the method with `DateTime.Now.AddDays(-1).ToString("yyyy-MM-dd")`, which would be shorter. But that swaps hand-written logic for library logic inside a cleanup, so I keep that for a separate change where it can be reviewed on its own terms.

In `GetThisDayIndex` the `result` local starts at 0 and is only set to `i` in the branch where `i == 0`, and that branch returns immediately. So the early return can be `return i`, and the final fallthrough can be a literal `return 0` with no change in values. The per-day flag becomes `signed` both there and in `UpdateInfo`. The name fits the `== 1` and `== 0` checks, which read as "signed" and "not signed".

The `UnityEngine.` and `UnityEngine.UI.` qualifiers on `MonoBehaviour`, `Image` and `Sprite` can go, because both namespaces are already imported. I also drop the `base.` prefixes on `GetComponent`, `GetComponentsInChildren` and `transform`. None of these are overridden in this class, so the unqualified calls resolve to the same members. The same holds inside the `OnComplete` delegate in `Hide`, where the closure still captures this component's transform. In the static `TodayIfSigned` I name the local `today`, which matches the instance field `today`. That is fine in a static method, since the field cannot be reached there anyway. Serialized public fields keep their names, so scenes and prefabs that reference `imagelist`, `back_cn` and the button arrays are unaffected.

Nothing outside the class needs to change, since every public and static signature stays the same. Callers such as `Init7DayPrefab` users and other code calling `TodayIfSigned` or `GetYesterday` probably need no edits, though a quick search is worthwhile. The PlayerPrefs keys and date format are untouched, so existing saves keep working.

Because behaviour must not move, a test should pin down `GetYesterday` at the awkward boundaries. It should check January 1st rolling back to December 31st of the previous year, and March 1st giving February 29th in a leap year such as 2024. It should also cover the century rules: 1900 gives February 28th and 2000 gives February 29th. Two more checks belong there: the first of a 30-day-predecessor month like May giving April 30th, and zero-padding for single-digit months and days. For `GetThisDayIndex` it is worth checking that all-zero flags with `today == lastday` give 0, and that a cleared slot after signed ones gives the expected index. That needs the date parsing made injectable or run against a fixed clock.